When an audit write fails, the error is logged and swallowed so the user's action can go ahead. The failed audit row stays pending in the shared database context, though. The page's next save tries to insert it again and fails, which breaks the very action the swallow was meant to protect. A failed audit must not affect later saves.

Today `AuditLog.RecordAsync` builds the `AuditEvent` inline inside `db.AuditEvents.Add(...)`, calls `SaveChangesAsync`, and on any exception only logs a warning. EF Core keeps the entity tracked as Added after a failed save. The `AppDbContext` is shared with the page, so its next `SaveChangesAsync` sends that bad insert again, it fails again, and the page's own changes go with it. To fix this, I build the event before the `try` so the catch block can reach it, then set `db.Entry(audit).State = EntityState.Detached` there. I prefer detaching this one entry over clearing the change tracker because clearing would throw away the page's own pending edits.

The test should make the audit write fail with a null `EntityType` on a required column. It should then edit a vendor on the same context and save. Finally it should check from a fresh context that the edit persisted and that no audit rows exist.